The function that turns a stored sensor record into a working temperature sensor only handles some sensor kinds. When a library record is a user RTD, a standard thermocouple (B, S or R) with calibration points, or a custom thermocouple with fitted correction coefficients, no sensor comes back, so these sensors cannot be used for conversion. Each of them should convert with its own parameters: an RTD with its own R0 and range, and a thermocouple with its type's curve plus its corrections. Without this, users can store these sensors in the library but cannot measure with them.

The lookup that builds a TemperatureSensor from a stored info record runs through a chain of type checks. The NTCSensor case builds an NTC from its fields. Any kind the chain does not match leaves `sensor` null, so BindingSensorInfo is never set and callers get nothing. RTDSensor, TCStandardSensor and CustomTCSensor records are among the kinds it misses.

For an RTDSensor I resolve the base curve with RTD.GetRTDByOfficalName(r.BaseSensorName, false). I then use the RTD constructor that scales that curve to the record's R0, so a Pt1000 entered on the Pt100_385 curve converts correctly. I keep the record's TMin and TMax only when TMax is greater than TMin. Otherwise the curve's own range stands, because an unset or inverted range would break conversion. For thermocouples I look up the type with TC.GetTCByName and wrap it in CustomTC, whose correction polynomial is A·t³+B·t²+C·t+D. A custom TC passes its A to D. A standard TC passes zeros and puts its calibration points (SensorParameter) into CaliData, so they correct the type's curve. Reusing one wrapper for both avoids a second class. If the base name does not resolve, I leave `sensor` null instead of guessing a curve. That matches how an unmatched kind already behaves.

The test saves a Pt1000 user RTD through the editor form, reads it back and converts it. At 1385.055 Ω it should read 100 °C, which pins the R0 scaling. The thermocouple paths probably deserve a similar test checking that the round trip through CustomTC holds.